Throwing bait at an enemy breaks it. Once bait is out, the enemy treats the bait as the player. It can error out when it looks for the character's state, and it never goes back to Claire after the bait is gone. Other problems show up in the same encounters. A fresh enemy may not move until it bumps into something. A stunned enemy still starts strikes. An enemy chasing from 14 or more units away fails if the player hasn't used a door yet. Bait should draw the chase without hurting the player, and everything should recover once the bait expires.

Right now the bait works by overwriting the enemy's target. Each frame it sets `Enemy.Bait` and also sets `Enemy.Player` to itself. Enemy code then calls `Player.GetComponent<MainCharacter>()` in many places: the hiding check, the sighting check, the panic drain, and the strike guard that reads `currentState`. With the bait in that slot, those lookups have no character to read. The check `Player.name == "BaitPrefab"` is meant to cover this case, but it is fragile. An instantiated prefab probably carries a "(Clone)" suffix. Worse, nothing ever puts the real player back into `Player`, so once the bait is destroyed the enemy has lost Claire for good.

The fix is to stop overwriting `Player` at all. `Player` always stays the character, and `Bait` is the only sign that a lure is active. I'll drop the assignment in the Bait script. In Enemy, the distance and the chase position are taken from `Bait ? Bait : Player`. Unity's overloaded null test treats a destroyed bait as null, so the enemy falls back to the player by itself when the bait's lifetime ends. The hiding override keys on `Bait != null` instead of the name. The sighting check still reads the real player's running, lighter and flashlight state, now against the distance to whatever is being chased. I prefer this to restoring `Player` when the bait dies, because that would need the bait to remember and hand back state.

Since the distance can now be measured to the bait, every place that harms the player has to be gated on `Bait == null`. That covers both panic drains within `HitRange` and the `Damaged()` call when a strike resolves. Otherwise an enemy mauling the bait would hurt Claire from across the room. Strikes may still play against the bait; they just don't land on her. Separately, a strike should not begin while `state == State.Stunned`, so I'll add that to the strike condition.

Two smaller gaps also need fixing. `CanMoveRight` and `CanMoveLeft` default to false, so an enemy that has not yet touched anything cannot patrol. They should start true. In `AttackPlayer`, at `PlayerDistance >= 14` the code reads `TravelDoor.transform.position`, which fails when no door has been used. With no door I'll treat the distance as 15. The follow requires less than 15, so the enemy simply gives up and patrols. The Dog's target lookup and the test scene's bait setup change alongside this. The bait prefab gains flight and a lifetime there, which the bait tests depend on.

Tests should pin down these behaviours:
- A newly spawned enemy patrols and moves.
- With bait out, the enemy chases the bait position while the player's panic and health are untouched.
- After the bait expires, the enemy targets Claire again.
- A stunned enemy starts no strike.
- An enemy at 14 or more units with no door used returns to `Patrol` without error.